The loop that picks the line node whose child "平面NGPS断面编号" matches lineName counts nodes in a variable called `num`. That name says nothing, so the matching rule is hard to follow. Give the counter a name that states it is the node's 1-based position, without changing behaviour.

The loop walks `lyfPgmInfo.lines.lineNodes` and increments `num` before the `byfFlag` break check, so it always holds the 1-based index of the current node. For each of that node's `subPGMNodes`, the code builds the expected child name "平面" + index + "GPS断面编号". A node counts as a match only when the child name carries its own index and the child value equals lineName. The comment already explains all of this, but it has to say "num" for the variable, and a name that generic hides what the counter means. I'm renaming it to `nodeNumber` and updating the comment to match. I'm not switching to an indexed for loop, because the increment-then-break order and the string building stay exactly as they are.

This is only a rename, in step with the other generic `num` locals and parameters elsewhere that are getting descriptive names, so the output must not change. A test should pin that the third node matches only a child named "平面3GPS断面编号" whose value equals lineName. The same value stored under another index must not match.